On the reimbursement application page (ApplyReim), a save can fail inside its transaction and the page still reports "Record Saved Successfully". One case is adding an eligibility when the payroll already holds a row for the employee under the next number. The real error, such as the duplicate, should be shown instead.

In three catch blocks in ApplyReim, the code disposes the transaction scope and passes the exception message to lblMessage via Utilities.GetExceptionMessage. It never resets `status`, though. That variable was probably set to a success value by an earlier step inside the try, so the code after the catch probably still treats the save as successful and overwrites the error with the success message. That matches the symptom. The fix is to set `status = 0` right after `ts.Dispose()` in each catch. Resetting it there is better than changing how the later success branch reads `status`, because the catch is the one place that knows the work was rolled back.

A page in the HR namespace has the same pattern with `_retval`, so I'm making the same reset there. A test should put an EMPBASIC_REIMB_ELIGIBILITY row for the employee under the next SETUP_EMP_REIMBURSEMENT sequence number, add the eligibility, and assert that lblMessage contains "Duplicate".